The example host that drives the game from typed commands can click, press keys, pick, slide and type console lines, but it has no way to drag one object onto another. The family tree board needs a cut-out photo dragged onto a relative's spot. Add a "drag OBJECT TARGET" command so the host can script and exercise that flow.

The host's command loop reads one line, splits off the command word, and dispatches on it. Every existing case does its work, prints a "[host] cannot …" message on failure, and then steps one frame with EngineHost.Step(FrameTime). Drag follows the same pattern, and the doc comment listing the commands gets the new entry. The difficulty is that both object names can contain spaces, for example "Grandma Young" dragged onto "Grandma". Splitting on the first space, the way slide splits on the last one, would break. So I try each split point from 1 to names.Length - 1. A split is tried only if the left part names a live GameObject via GameObject.Find, and then EngineHost.DragOnto is called with the left and right parts. The first split that succeeds wins. This favours the shortest source name that exists. If a shorter name also exists and DragOnto fails for it, the later splits still get a chance because Any keeps going.

A one-word argument has no split point, so the range is empty and the failure message prints. DragOnto itself presumably lives elsewhere and still needs a look: how it raises begin-drag, drag and end-drag on FamilyMember, and whether it returns false when there is no drop target. A test should drag a cut photo with a multi-word name onto its relative and see it placed, and should also cover a bad pair, which must print the failure message.